FormRealValueTxt builds the display text in a throwaway local string and then copies it into the stored display value, and a decimal field elsewhere in the class is initialised with a redundant cast. This is small noise that makes the formatting path harder to read. Tidy both without changing any displayed text or default value.

Inside the branch taken when _fltRealValue is at least 0.000001 or at most -0.00002, FormRealValueTxt formats the number into a local sTmpRealValue and then assigns it to _strRealValue. When DecimalDigits is greater than zero it uses a NumberFormatInfo with NumberDecimalDigits set and the "{0:N}" format. Otherwise it truncates to int and uses "{0:D}". The local exists only to be copied, so I will write the formatted string straight into _strRealValue in each arm. The copy was the last statement in the branch, so both arms still leave the same text in the field. The else branch for near-zero values stays untouched.

_FLT_VALUE is declared as decimal and initialised with (decimal)0. The literal 0 converts implicitly to decimal, so a bare 0 gives the same zero and the cast can go. No callers or other members need changes. A quick check should still cover the display text: for example 3.5 with DecimalDigits 2 under the new NumberFormatInfo's group separator, a negative value in the kept range with DecimalDigits 0, and a value inside the near-zero band, all producing the same strings as before.